Several doc comments on the remoting proxies describe behaviour the code does not have. In RCollectable they say the Next/Prev/Flags members bypass InvokeRequired, that Flags is a direct unmarshalled read, and that assigning null to Next throws NullReferenceException. Sibling proxies carry similar claims. Callers who rely on these comments end up adding needless thread hops and null guards. The documentation should describe what the accessors actually do.

In RCollectable, the Next getter checks InvokeRequired and marshals through Invoke. It wraps the native value in a new RCollectable only when that value is non-null, so it returns null otherwise. The Next setter also marshals, and it maps a null value to a null native link before any cast, so null never reaches Implementation. Flags checks InvokeRequired in both get and set. The class summary, the setter comment and the Flags comment all contradict this. They probably describe an older state of these accessors. I will fix the comments rather than the code. The current behaviour is consistent, so making the code fit the comments would reintroduce marshalling gaps and null crashes.

I will keep one true constraint in the wording: a non-null value that is not an RCollectable still fails the cast. Prev and the other proxies with the same pattern still need a look, including RIObjParam, RMeshCapper, RDWORDTab, RInstanceData and the Tag and Next/Prev doc blocks. A test should show three things. Setting Next to null does not throw. Reading a null native link returns null, not a wrapper. Flags goes through Invoke when InvokeRequired is true.